In the tape replay code, each recorded message is read into a local variable called `c`. That one-letter name is used everywhere in the lambda: the one-time-code substitution, both debug log lines and the `_eventService.Ask` call. It hides what the value is, and the comment about what goes wrong with non-ReplayAsk messages has to talk about "c". The name should say what the value is. Replay behaviour must not change at all. This is part of a wider cleanup of unclear and misspelled identifiers in the remote services.

Today the lambda in the tape replay casts `msg.Recorded` to `ReplayAsk` with `as`. It then uses `c.d[0]` to find and replace the first `oneTimeCodeHashed` token when `OTCHashed` is set. It logs `c.e` and calls `_eventService.Ask(c.e, c.d)`, blocking with `WaitR`. The comment above it warns that any other recorded type makes the variable null, and that the later member access then throws. I'm renaming the local to `ask`, because it holds the ReplayAsk being replayed. I'm also changing the comment so it refers to `ask` and `ask.e`. I'm not renaming the `e` and `d` members. Those belong to `ReplayAsk` and are probably used elsewhere, so renaming them is a separate and wider change.

The null behaviour stays as it is. A non-ReplayAsk message still throws inside the `Do`, and `Logger.CatchAndLogErrors` still wraps it. Adding a guard would change behaviour, and this work is only about names. The same cleanup also touches nearby files: `_relaibility` and `_reliably` become `_reliability`, and `remotCfgManager` becomes `remoteCfgManager`. The enumerator becomes `elements`, and the `AddOrUpdate` delegate gets parameters named `key` and `existing`. A test should show that replaying a tape still sends the same event name and arguments. It should also show that the one-time code is still put in place of the first nested `oneTimeCodeHashed` when `OTCHashed` is non-blank, and left alone otherwise.